In the form's layout adjustment for label-only product entry, the vertical offset lives in a local called `num`, a name that says nothing. I want it renamed to follow the project's Hungarian-prefixed convention. Readers should see it is the vertical shift, with the form's behaviour left exactly as it is.

When gEnumCodeProduitSaisie is Libelle, the method hides the code label and combo. It moves the libelle label and combo into their place. It then pulls panelButtons up and shrinks panelCtrls and the form's own Size by the gap between the two labels' Y positions. That gap is stored in an int named `num`, which hides its meaning. Elsewhere in the project, locals carry prefixes like sz, i and l with a descriptive French word. So I am renaming it to lDecalageY, since it is the vertical shift applied three times.

This is a pure rename: the arithmetic, the condition and the order of assignments stay the same. The sibling forms get the same treatment for their vague locals (str, text, result). No behaviour changes, so no new test is needed. A quick look that the form still collapses the same when launched in Libelle mode is enough.